In CheckEventData, the list returned by GetActiveEvents is stored in a local named `model`, which says nothing about what it holds. Readers have to trace the call to understand the comparison. Give it a name that says it holds the currently active events, and change no behavior.

CheckEventData fetches the active events from DRDataManager.Instance.MiscManager.GetActiveEvents(). It compares their count with EventInfoDataList and then compares the IDs index by index. On the first mismatch it sets isChanged and breaks. The local is called `model`, which is vague and suggests some MVC-style object rather than a plain list of DRDataEvent. I'm renaming it to `activeEvents` so the comparison reads for itself.

This is a pure rename inside one method, so only the declaration and its uses in the count check and the ID loop change. The comment says edits to an event that keeps the same ID do not trigger a rebuild. That limit stays as it is and is out of scope here. I'll check the rest of the method for any later use of `model` so nothing is left dangling and the build stays clean. No new tests are needed. Existing behavior around detecting changes in count or ID order should stay exactly the same.